Creating a technique from shader sources with a geometry shader does not work as expected. The graphics device's CreateTechnique overload accepts the geometry shader source and its symbols but silently drops them, so the technique gets built without its geometry stage. Callers need both to reach the underlying device.

The nine-argument CreateTechnique in the graphics device service takes gsSource and geometryShaderSymbols. Its doc comment even admits that they are accepted but not passed on. It forwards only the effect, the technique name, the vertex and pixel sources, the layout and their symbols. Any effect that relies on a geometry stage, such as point expansion, therefore ends up with a technique that has no such stage. The fix is to forward gsSource and geometryShaderSymbols to the underlying overload that takes them. I also need to replace the misleading comment, not just document the gap.

The test device's CreateTechnique currently records only the effect, name, vertex source and layout. It needs to store the geometry source and symbols keyed like the other recorded techniques. Null symbol arrays for the vertex and pixel stages should still pass through unchanged. The test should create a technique on a StandardMaterial and assert that "StandardMaterial.Expanded" was recorded with "gs" and the exact symbol array.